The scene code of issue 6 (boot, scene changes behind the loading panel, cutscenes, localized texts, sprite managers) has no tests yet: only the player preferences are covered. It should be. Two faults also need fixing. A scene that pops back after a push gets the data of the scene that was pushed, not its own. And when a scene starts a change of scene in its very first frame, as a login graph that goes straight to a cutscene does, the loading panel is hidden under that change. Boot, cutscene hand-offs and tutorial detours depend on both working.

The file now tests only PlayerPrefs, and its header says the rest waits on the knot. That part of the build is in now, so I want tests for each of its jobs. A scene in the test engine is a root object carrying the scene's script. Serialized fields such as intro frames, the login graph or the cutscene text must be set before Awake. So I build the root inactive, add the script, let a callback fill its fields, and only then activate it. One helper registers the build's scenes in the Player/Program.cs order, so Engine.LoadScene(0) boots through Init and the intro into Login.

The first real fault is in SceneManager.pushScene. It builds the ScenePair from the incoming data, so the stack remembers the pushed scene's data under the current scene's name. After a pop, the earlier scene wakes with data that was never its own. The fix is to store this.userData, the current scene's data, and pass the new data on to changeScene. A test changes to A, then pushes B and C with their own data and pops back. Each step should show the right name and data. A pop on an empty stack should leave A as it is.

The second fault shows up when a login graph's Start fires a Cutscene node at once. IScene.OnFirstFrameDone hides the panel whenever loadType is ShowOnExit and the panel is up. By then the scene has already asked for the next scene and is waiting for the panel's fade-in. Hiding the panel then breaks that change. I only want the hide when no change is pending, so I also check that sceneNameForAsyncLoad is empty. I prefer this to giving the login scene another loadType, because any scene that leaves on its first frame has the same problem.

The loading panel's hint and progress bar fade with animators of their own, which UILoadPanel.showOnExit probably drives. The test prefab for "_load-panel" lacks them, so GamePrefabs has to add an Animator to itemInfo and to the progressBar. Fade ends come from animation events, which the engine doesn't play. The tests therefore call UILoadPanel.Current.OnFadeEnd themselves, and before some of those calls they assert that the old scene is still active. That pins the rule that no scene change happens until the fade-in ends.

The cutscene tests should check that SceneCutscene gets the data it needs: the next scene name in SceneCutsceneData, the loaded prefab's clone, and the text looked up by its CutsceneHelper id. At the end of the first battle's cutscene, the panel should show the continuous progress bar and no overlay, and the battle should receive its own BattleInfo instance. For the tutorial, I step to State_05_00 and change to the Map twice. I expect detours through cutscene2 and then cutscene3, each moving the step on, and a third change that goes straight to the Map. The first tutorial encounter goes through cutscene1 with useEx false, and a later encounter goes straight in.

Smaller checks belong here too. For LocalLang, a known id gives its text, an unknown id gives the default fallback or a given one, and findTextWithStringIdEx joins several ids. SpriteManager.Equippment should load once, sit under Root, and return its error sprite for a missing name. For loadType and the show flags, ShowOnInitAndExit shows a hint from the tip keys, DontAutoHideOnInit keeps the panel up until setReady, and an immediate or transparent show skips the fade wait and sets the logo and version. A per-change show type overrides the scene's own for that change only, and overrideShowType should be Undefined again once the scene has changed.